The list view models declare their default sort in several inconsistent ways. They use `FieldSortType`, `SortingType` and `SortableFieldDirection`, and the supplier-plant list uses an initializer with `IsDefaultOrderField` and a constant. All of them should use one sort-direction enum, so that default ordering reads the same everywhere and stays easy to maintain.

Right now the supplier-plant view model builds its `Sorter<SupplierPlant>` with plant code as the default field. It does this through an object initializer that sets `IsDefaultOrderField = true` and `Order = SortableField<SupplierPlant>.ASCENDING_SORT_DIRECTION`. The other view models pass an enum value to the constructor instead, and each picks a different enum. I'm standardizing on `SortDirection` across the list view models. Here that means passing `SortDirection.Ascending` directly to the constructor, so the default field is expressed by its direction and no longer by a separate flag. The comment "Default order is by plant code, ascending" should stay true.

The remaining plant fields keep the single-argument constructor, so they carry no direction. I still need to check that the constructor overload taking the enum exists. I also need to check that the sorter treats a field with a direction as the default order the way `IsDefaultOrderField` did. The other call sites cast to int and use `Asc`, `None` and `Descending`, so I should confirm which member names `SortDirection` actually has. A test should pin down that the supplier-plant list still sorts by `Plant.Code` ascending when the user has picked no sort.